The startup code that builds the scene hierarchy has accumulated clutter that makes it hard to follow. It deactivates the helper object twice, wires up references that appear to have no readers (the top UI bar, the result screen's EffectNext, and the unit screen's MasterLevel label), and repeats the same effect loop twice. The card prefab setup is also split, with one card type configured in the unit builder and the others in the main setup. I want this tidied so that each piece of setup appears once, in the place it belongs, with no change to how the game starts or looks.

The static GameStart class builds the whole scene by hand. It creates roots, adds children by path, attaches components, and uses Off to deactivate objects. Reading through it, several spots do redundant or probably dead work. In the intro setup, Off(helper).SetActive(false) deactivates the helper and then deactivates it again through SetActive on the returned object, so the second call adds nothing. The call assumes Off returns the GameObject it was given, which the chaining implies. I'm removing the whole statement, so I need to confirm that helper is still deactivated somewhere else, or that nothing depends on it starting inactive, before I rely on this.

The EffectRoot setup runs two identical loops over fire, water, earth and wind, one with the "_1" suffix and one with "_2". I can fold them into a single nested loop. The outer loop goes over the level suffix and the inner loop over the element. That order matters because it produces the children in the same sequence as before: all four "_1" effects, then all four "_2" effects. Sibling order under EffectRoot therefore stays the same, in case anything indexes children by position. Putting the element loop on the outside would reorder them, so I'm avoiding that.

The card prefabs are configured with the same Tree call and the same child list: Unitimage, Enchant and Level with their components, master, and Star1 through Star7 marked with the leading dash. card_unit is done inside BuildUnit, while cardm, carde and cardom are done in the main setup right after BuildBattle. All four belong together, so I'm moving the three into BuildUnit's loop alongside card_unit. One effect is that they are now configured earlier, during BuildUnit, which runs before BuildBattle, instead of after it. That shouldn't hurt. If anything it is safer, since any later builder that instantiates these prefabs will see them already prepared. It is still worth checking that nothing between the old and new positions depends on them staying unconfigured.

Three assignments look dead: ui.UI_Top = top, result.EffectNext = Off(Add(... "EffectNext")), and unitUI.MasterLevel = Add(... "MasterLevel", typeof(UILabel)). Once they go, those fields stay at their default, probably null, and the EffectNext and MasterLevel children are no longer added or configured here. Dropping the MasterLevel call also means no UILabel gets attached to that path. Dropping the EffectNext call means it is no longer explicitly deactivated. No other file is changing, so the fields still exist. Before removing these I need to search the project for every read of UI_Top, EffectNext and MasterLevel. If any reader dereferences them without a null check, this cleanup would turn into a crash. The `top` local is still used to build the top bar, so only the assignment goes.

I prefer leaving the fields declared over deleting them in this pass. That keeps the change to this one file and avoids touching serialized component layouts. The part that is simply duplicated, the effect loops, is a pure simplification with identical results. The dead wiring, the removed helper statement and the moved prefab setup are the parts that carry behavioural risk.

To pin this down, a test or scripted check after startup should assert a few things. EffectRoot should have the eight e_card children in the same order, all inactive. All four card prefabs should carry Cardinfo and UIButton with the expected child components. The helper, intro and title objects should end up in the same active states as before. It should also run through the result screen and the unit screen to confirm that nothing touches the now-unset UI_Top, EffectNext or MasterLevel references.